In the signal generator dialog, the length box is filled with an invariant-culture number such as "0.5". On a machine whose locale uses a comma as the decimal separator, validation parses that text with the current culture, so the length can be rejected or misread. Untouched text should validate correctly on any locale, and what the user sees and what is stored should always match.

Right now the length box's text comes from controller.Length.ToString(Cultures.InvariantCulture). The length validator, though, calls float.TryParse(lengthTextBox.Text, out result2), which uses the current culture. Under a comma-decimal locale, "0.5" either fails to parse or parses to something else, because the dot can be treated as a group separator. The check then compares result2 against the minimum: a sample length must be at least result, and a length in seconds must be greater than result / sampleRate. So the dialog can refuse or mangle the same value it just displayed. The existing comment already warns about this mismatch.

I'll have the length validator parse with Cultures.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands, the same style set that plain float.TryParse uses by default. That keeps formatting and parsing symmetric. The other option is to display the length in the current culture, but the invariant choice is already made for display, and matching the parse to it is the smaller change. One edge case: a user in a comma locale who types "0,5" now has the comma read as a thousands separator. That is an accepted consequence of going invariant.

The other validators still parse with the current culture, so I'm only updating the comment to say that. A test should pin down that, under a comma-decimal current culture, the prefilled length text passes validation and round-trips to the same controller.Length.